The Entra feature settings model still relies on the shared base-class setup and an overridden Save. The build breaks now that the repository interfaces have moved and the rights check has a new form. The model should build and keep saving both flags correctly.

Today the constructor calls Init(model) to fill in the tenant's ids, then reads ImportUserObjects and UseOrganizationStructure from AzureAdTenantInfo. Save is an override that asks MissingRights() and stores each flag only when it is enabled and no rights are missing. IEntraRepository now lives in Repository.Common.Interfaces, so the using has to follow it. I also no longer want to go through the base-class Init and override. Instead I set DbTenantId from AzureAdTenantInfo.id and TenantId from AzureTenantId directly, as the UseOrganizationStructure model does. That keeps the order plain: ids first, then the stored settings. Save becomes an ordinary method.

MissingRights is now a nullable bool rather than a method, so I compare it with true. A null (rights not known) counts as not missing, and the flags are stored as checked. The base type and its Init and Save still need a look for other callers. A test should pin down three things. Both flags save false when MissingRights is true. They save as checked when it is false or null. The ids come from the tenant info.